The service-offer entity (IdOffreService, CdOrganisme, Intitule, Detail, TypeContrat) can be loaded from the database but cannot be written back. Insert and update of an offer should go through the existing dbo.Action_FAC_OFFRE_SERVICE stored procedure, the way other billing entities are saved. After an insert, the entity must carry the new key the database assigned. Without this, offers cannot be created or edited from the application.

Today this class fills _CdOrganisme, _Intitule, _Detail and _TypeContrat from a DataRow, but it has no override of InternalSaveEntityToDatabase, so it has no way to persist itself. The sibling entities being worked on at the same time (the accounting-list version, the poultry cotisation detail, Paiement, the payment batch) each override that method and call their own Action_FAC_* procedure. I follow the same shape so the base class save path stays uniform. I pass @MODE and @IdOffreService as an InputOutput parameter. It goes as DBNull on ModeInsert and as the current id otherwise. Then come @CdOrganisme Char(5), @Intitule VarChar(150), @Detail VarChar(250) and @TypeContrat Char(2), each wrapped in FillParameter. I hand the result to ProcessEntityWithUpdateResults.

On a successful insert I read the output parameter back and give it to SetObjectDatabasePrimaryKeyValue, so the entity gets its generated key. Paiement also checks that the returned value is not Nothing or DBNull before doing this. I keep the plainer CInt form that the other simple entities use, which assumes the procedure always returns the key on a successful insert. That still needs a look against the procedure itself. The parameter sizes should also be checked against the column definitions. A test should insert a new offer and confirm the id is filled in afterwards. It should then update that offer and confirm the changes land on the same row.